Looking up a document's large-file id or reading its binary field by document id fails or returns the wrong result when the id contains a single quote. Both lookups should treat any id value correctly, like the other queries in this class.

Both the large-file-id lookup and the byte-array field read build SQL with connector.ExecuteScalar and a format string where the document id goes straight into '{2}'. If documentId contains an apostrophe, the literal ends early, the SQL is malformed, and the call throws or matches the wrong row. The value needs escaping before it is formatted in. The field and tableNamePart arguments are identifiers the code chooses, not caller data, so I leave them alone.

I will pass documentId through the existing SqlLiteral helper instead of writing a new replace call at each site, so the escaping rule stays in one place. I still need to check that SqlLiteral only doubles quotes and does not add its own surrounding quotes. The format strings already supply them, and extra quotes would break every lookup. I should also scan the rest of the class for other '{n}' placeholders fed unescaped ids. A test should pass an id containing an apostrophe to both methods and check that the right large-file id and byte array come back, and that plain ids behave as before.